The Delaunay tetrahedralization module reads its native output through names from a triangle-based or local/global-pairing design: the result array and cell count are called "triangles", and the four neighbour slots are named as if they held local, global and opposite-point links. Anyone maintaining the module or using its neighbour attribute is misled about what each cell's four neighbour values mean. Names and comments should say that the output describes tetrahedra and that the neighbour values are the four neighbours opposite the cell's vertices. Behaviour, attribute layout and value order must stay exactly the same.

Right now `CreateDT` takes an eight-slot `IntPtr[]` called `triangles`, and its return value goes into `numTriangles`. That count sizes both `UniformDataArray`s, the `Tetrahedron` cells and the `VectorND` neighbour vectors, and it bounds the copy loop. Slots 0 to 3 are read as `Acs`, `Bcs`, `Ccs`, `Dcs` and become the four vertex indices. Slots 4 to 7 are read as `Loc`, `Glob`, `OppPL`, `OppGL` and their values are copied into `TLoc`, `TGlob`, `OLoc`, `OGlob`. Each of those is mapped from `OLDNONBR` to `NONBR` and then packed in that order into the neighbour vector.

The cause of the confusion is naming alone. The module builds tetrahedra, yet the count and buffer are called triangles. The neighbour variable names suggest a mix of local and global links plus "opposite point" data, not four like-for-like neighbours. The existing comment only says "neighbour data", which does not help. Someone reading the attribute named "Neighbors" could easily misread which position means what. My understanding is that each of the four slots holds the neighbour across the face opposite vertex A, B, C or D. Before I write that into a comment, I want to confirm it against the native library's output contract.

My plan is a rename with no change in behaviour. The buffer becomes `outputArrays`, because it holds eight arrays rather than triangles. The count becomes `numTetrahedra`. The neighbour pointers become `NbrAs` through `NbrDs` and the per-cell values `nbrA` through `nbrD`, which matches the A–D naming already used for the vertex slots. I considered reordering the neighbour slots or changing the vector layout to make the meaning "nicer", and decided against it. Anything that reads the "Neighbors" cell attribute depends on the current position order, so slots 4 to 7 go into vector positions 0 to 3 unchanged. I also rename the `CreateDT` extern parameter. P/Invoke marshals by position, so the parameter name has no effect on the call.

I checked the edge cases, and none of them changes. The `OLDNONBR`-to-`NONBR` replacement stays on each of the four values independently. The loop still runs from 0 while `i` is less than the returned count. Unmanaged pointers are still dereferenced only inside the `unsafe` block. `DestroyDT` is still called after the copy loop and the `AddCells`/`AddCellAttrs` calls, so no native pointer is read after it frees the memory. If `CreateDT` returned a negative count, the array construction would behave exactly as it does today; this rename does not try to address that.

Besides the identifiers, the comments have to change. The comment on the `CreateDT` call should describe slots 4 to 7 as neighbours opposite the vertices. The comment next to `DestroyDT` mentions "the triangles array" and needs to refer to `outputArrays` instead. Other code in the project might mention these old local names in comments or documentation, so a quick search is worth doing. Since they are locals, no code outside this method can depend on them.

A test should check that nothing observable changes. For a small, known point set, for example a few points forming two adjacent tetrahedra, it should assert three things. First, the cell count equals the value `CreateDT` returns. Second, each `Tetrahedron` holds the vertex indices from slots 0 to 3. Third, each neighbour vector holds the slot 4 to 7 values in the same order, with missing links stored as -1 rather than `OLDNONBR`. If possible, it should also confirm that the neighbour in position k shares the face opposite vertex k, because that is the meaning the new names claim.